The game engine marks the board's initial fill with a bare state number 1. It appears where the start-up code enters that state and again in two checks inside the random-type generator. Readers have to trust a comment to know what 1 means, and a typo would quietly break the no-runs-of-three rule and the diamond rule. The initial-fill state should be referred to by name, with gameplay unchanged.

Right now start-up calls ToState(1), and GenerateRandomType tests InState(1) in two places. The first test decides whether to avoid ready-made runs of three. The second blocks diamond spawning, which otherwise happens only in the top row, in columns where diamonds may be born, until the count reaches the target. Only the comment "State 1 marks the initial fill" ties these together. I want all three uses to go through the named state constant GAME_STATE_INIT, so that the entry point and both checks visibly refer to the same state. I am not turning the states into an enum, because that would change the ToState/InState signatures and every caller for what is only a readability fix.

Before switching, I need to confirm that GAME_STATE_INIT is defined, probably alongside the other state constants in the partial class, and that its value is exactly 1. Otherwise the initial-fill behaviour changes silently. I should also search the rest of the partial class for other literal state numbers passed to ToState or InState. The existing comment can stay, since it still describes the state. A test should pin down two things: the starting board contains no runs of three and no diamonds, and after the fill diamonds still appear in the top row in diamond stages.